The startup check that turns a listener failure into a friendly "another webserver is using Chime's ports" message is hard to read. It tests against a bare error number and casts the inner exception twice. It should state its intent plainly while behaving exactly as before.

Right now the catch block checks whether ex.InnerException is an HttpListenerException. If it is, it casts it again to read ErrorCode and compares that against the literal 32. On a match it throws an InvalidOperationException that names the port clash and common culprits. Otherwise the comment says the exception is rethrown unchanged. The literal gives no hint that 32 is the Windows sharing-violation code, and the separate is-check plus cast repeats the type.

I'll use a type pattern to bind listenerException once and compare its ErrorCode to WinErrors.ERROR_SHARING_VIOLATION. I still need to confirm that constant exists and equals 32, since nothing else is being edited to add it. Behavior must not shift. A null or non-listener inner exception still fails the pattern, so the rethrow path is untouched. A test should pin down that error code 32 produces the wrapped message with the original as inner exception, and that other codes do not.